The order-time popup dialog crashes or loses its content when Android recreates it, for example after rotation or process restore. Android needs a no-argument constructor and the cancel text, clear text and date/time need to survive recreation so the dialog reappears intact.

Right now PopupOrderTimeDialog only has a constructor that takes cancelText, clearText and dateTime and stores them in private fields. When the system restores a DialogFragment it builds it through a parameterless constructor, which this class doesn't have, so recreation probably fails. Even if it were created, the fields would be empty. I could try keeping the values in the activity or in static state, but the framework's own route is the Arguments bundle, which is saved and restored with the fragment.

So I'll add an empty constructor. The existing constructor will still set the fields and will also put them into a Bundle assigned to Arguments. The DateTime is stored with ToBinary as a long so its Kind survives. OnCreate will read the values back when Arguments is non-null. For the empty-constructor path that has no Arguments, the fields keep their defaults. A test should recreate the dialog and check that the texts and the date/time match.